Three UI bugs need fixing. Hiding the package page while its cards are still being built leaves the loading overlay on screen. The support report form sends a report when only the title is filled in, and it should need both title and content. Entering the wrong old email shows a generic "That is not allowed." message instead of saying the old email is wrong. The tests should cover all three.

The file under change is a test file, so the work is making the UI tests match the fixed behaviour. In the package page test I open the page with ButtonPackage, let it settle briefly, and start a card build through PackagePage.Instance.RunSetPakeage with the account's SkillCardBox. Then I deactivate the page mid-build and step one frame. Hiding the page stops its coroutine, and the overlay that coroutine showed is probably never removed today. The test asserts "Loading" is gone from the screen. The fix in PackagePage should take the overlay down in OnDisable. It should also keep a handle on the running coroutine so ResetPackage can stop it.

In the report test, SettingPageEvent currently sends when either the title or the content is non-empty, because the condition uses ||. It should use &&. So after typing only the title, clicking ButtonSendReport should do nothing: I settle and assert no SystemTips appears, then fill in the content and expect the sent message. For the old-email check, the message key should move from 900016 to 900018. The expectation becomes "The old email is wrong.", which assumes 900018 maps to that text in the localization data. That mapping still needs a check.